When a manual communication run with a receiver stops part-way, the receiver stays marked as being in manual mode. This happens when the port wait fails, the receiver returns an error status, an exception is thrown, or the user cancels while collection is running. The stale state can get in the way of later work with that receiver. Every early exit should clear the manual state. An exception in the first step should stop the sequence rather than fall through into later steps. After a final-step error, the cancel button should read "閉じる" so the user can close the form.

The manual communication routine runs in stages. Each stage calls p_MenuForm.ComWait(m_Receiver), sends a command, and checks _strStatus. Several places just return: a failed ComWait, a non-empty status after WatchComErrorLAN, and a cancel while waiting on p_TotalStatus.IsManualCollect. None of them resets m_Receiver.IsManual, so the receiver is left in manual mode. The first try block also has an empty catch (Exception). An exception there is swallowed, and the code goes on to the collection wait and the next stage as if nothing went wrong. The second catch logs the exception but also keeps going.

I'll set m_Receiver.IsManual = false just before each early return. I'll also turn both catch blocks into real exits: log with m_debug.DebugLog("マニュアル通信", ex), clear the flag, and return. The finally blocks stay as they are. One option is a single outer try/finally that clears the flag. But the normal path probably has its own idea of when manual mode ends, and I can't be sure clearing it unconditionally is right there. So I'll keep the resets on the failure paths only. The m_iscancel check is a single-line if, so it needs braces to hold the second statement.

On the last stage an error status doesn't return. It already falls through to p_MenuForm.ComEnd. There I'll clear the flag and change btnCancel.Text to "閉じる", so the button reads as close instead of cancel. A test should force each failure: a ComWait returning false, a non-empty status at every stage, an exception in each try, and a cancel during collection. Each case should leave IsManual false. In the exception cases, no later stage should run.